This file carries many using directives for namespaces it no longer needs, such as AED panel, hardware model, scope view, application script, init and WTXPresenter. They clutter the header and tie the file to assemblies it does not use. The header should list only namespaces the code actually references.

The header imports about a dozen namespaces that nothing in this file appears to use any more. Among them are SELDAVIK.Brinevan.AED.Panel, SELDAVIK.WT.AEDHardwareModel, BellaRex.View.ScopeView, BellaRex.ApplicationScript, BellaRex.Init, BellaRex.CustomMessageLabelProvider, WTXPresenter, and several SELDAVIK.WT.Framework sub-namespaces. Other files in the project are getting the same cleanup, so I'm doing this one in the same sweep. I keep SELDAVIK.WT.Framework, SELDAVIK.WT.Utilitys, BellaRex.View.PanelView and the Infragistics and System imports, because the body probably still uses them.

The risk is a type that resolved only through one of the dropped namespaces. Extension methods are the easiest to miss, since nothing in the call names their namespace. The compiler is the real test here: the project has to build with no new unresolved names or ambiguous-reference errors. Behaviour should not change, because taking out using directives changes only how names are found, and that changes which code runs only where an extension method call binds to a different method.